When the server drops the connection partway through a loading-screen download, the loading screen never finishes. Even after restarting, the half-written video is treated as already downloaded and is not fetched again. A cut-short download should instead end the loading screen, and the next start of the game should request that file again so the player eventually gets a complete copy. The loading tests need a server that can cut a body short, and a test that shows both outcomes: the first start ends despite the cut, and the second start re-fetches both files.

The test server in these loading tests writes the HTTP head, then the first half of the body. It then waits on an optional gate and writes the rest. Nothing lets it hang up early the way a failing server would. On the client side, the Downloader loops while n is below contentLength and only bails out through Disconnected() when client.Connected is false. Connected reflects the last operation on the socket, so a peer that closes cleanly probably leaves it true. The loop then spins and the loading screen never ends.

To detect the close, I check whether the socket polls readable with Poll(0, SelectMode.SelectRead) while networkStream.DataAvailable is false. That combination means the peer has closed and nothing is left to read, so Disconnected() runs. A readable socket that still has data is the normal case and keeps reading. The second half of the problem is in LoadingScreen. It writes urlByFilePath[currentPath] = url before the download starts, and OnDownloadDone writes it again. A cut download therefore still leaves the mapping in place, and that mapping is probably what tells the next start the file is present. I drop the early write so that only a successful OnDownloadDone records the URL. I still need to check that nothing between those two points reads the mapping and expects it to be there already.

In the test file, I give Serve a cut flag, passed through to Answer. When it is set, Answer returns right after the first half of the body, before the gate check. Returning disposes the client, so the connection closes with Content-Length unmet. Cut and gate are not meant to be combined. Both the existing test and the new one need "boot, wait for loading to finish, stop the server", so I pull that into a LoadServed(folder, server) helper. The existing LoadingSavesTheServedFilesAndTexturesComeFromThem test then calls it with a plain Serve().

The new test boots once against a cutting server on a fresh folder. That first load has to return at all, which is itself the check that the cut ends the loading rather than hanging. The test then clears Requests and boots again on the same folder against a normal server. It asserts that both /short3.mp4 and /short3.png are requested again, in that order. Clearing after the first run matters because the cut run also records requests. The png is cut too, so its re-request shows that the image follows the same path as the video.

What the test pins down is behaviour, not internals. A cut ends loading, and nothing half-downloaded counts as present at the next start. A regression on either side shows up: a hang fails the first step, and a stale mapping produces a shorter request list.